The control's routine that saves user preferences names its preference type through the short qualifier "Data.", which can bind to the wrong namespace inside this control namespace. It should build cleanly and keep saving preferences with the real CALLAREL.Data.UserPreference type, so the new library tests can compile against it.

The save routine walks the direct children of this.Controls. For each matching property it builds a preference from the form's full type name, the control name, the property name and the value, which is empty when missing. It collects these in a List of Data.UserPreference. Because the code sits inside CALLAREL.Library.Controls, C# looks up "Data" in the enclosing namespaces first, from the innermost outward, before it reaches CALLAREL.Data. A namespace or type called Data closer in than that probably exists now or is on its way, so the short name either stops compiling or binds to the wrong thing.

I could add a using alias or rename the other namespace. Fully qualifying the two spots as CALLAREL.Data.UserPreference is the smallest fix and changes nothing at runtime. The list type and the constructor call must both change, or they won't match. Other places in the project that write "Data." inside CALLAREL.Library namespaces probably need the same look. A test only needs to pin down that the library builds and that saved preferences still carry the form, control, property and value.